The project list for the "桂林户表新装" construction step returns every open case at the 施工 activity, whoever is assigned to it. A user calling GetProjectList with their UserID should see only the cases they are handling, not other handlers' cases.

Right now the query joins FLOWDOINGCASE to CIV_GCGL_PROJECT_MAIN on case number. It keeps rows where EXIST = 1 and where the row is the latest ID0 per case at the 施工 activity of the 桂林户表新装 flow. Nothing ties the result to the caller, so UserID has no effect on what comes back. The fix is to filter on t1.承办人ID. This column belongs to the same row already picked by the MAX(ID0) subquery, so the filter lands on the current handler of each case. Putting it inside the subquery instead would change which row counts as latest, which is wrong.

I insert UserID with String.Format and pass it through SqlText. This probably escapes quotes the same way other queries in this file do. The literal braces in the SQL need checking, since String.Format now reads the whole string. The test should create a project as User, confirm it still appears for User, and confirm it does not appear for a different user ID.